When a GAEB 2000 party element has no address block but does have a country (NameStaat) together with additional texts (ZusText), the converter keeps the country code and silently drops the ZusText remarks. Both pieces of information should end up on the same party record, so that importing a GAEB 2000 file no longer loses free-text remarks about the parties involved.

Both reader methods build a PartyInformation step by step. Earlier branches, including the address path and the NameStaat branch, may create the record. Afterwards ZusText is read into Remarks, but only when addressInformation is still null. The null check is meant to avoid duplicating remarks the address path already copied. In practice it also skips the case where only the country branch created a record. A party with NameStaat and ZusText but no Adresse therefore loses its remarks. The guard is on the wrong condition. What matters is whether an address block exists, not whether some record was produced.

I'll change the condition in both methods to givenElement?.Adresse == null. The remarks branch will reuse an existing record (addressInformation ?? new PartyInformation()) and only set Remarks, so the country code is kept. I'll also update the comment to state the real rule. I'm assuming the address path is the only one that copies ZusText into Remarks; that needs a quick check. Otherwise, a non-null record without an Adresse could already carry remarks that this would overwrite.

Tests should cover these cases:
- Country plus ZusText with no address gives one record with both CountryCode and Remarks.
- With an address present, remarks are not duplicated.
- ZusText alone still produces a remarks-only record.
- Whitespace-only remarks leave the result unchanged.